The cross-promo banner subscribes to the parent DeviceScaler's orientation-change event in Start, but it never unsubscribes. If the banner is destroyed while the scaler lives on, the next orientation change calls into a destroyed banner. The banner should stop receiving the event once it is gone.

Right now Start calls RefreshBanner, then looks up the DeviceScaler with GetComponentInParent and adds RefreshBanner to its DeviceOrientationChangedEvent. The scaler is held only in a local variable, so there is no reference left to unsubscribe with later. A delegate to RefreshBanner keeps the banner reachable from the scaler's event. When the banner is destroyed but the scaler is not, for example when the banner is removed or replaced under a scaler that persists, the next orientation change runs RefreshBanner on a dead component and probably hits a destroyed-object error.

I'll keep the scaler in a field and remove the handler in OnDestroy. OnDestroy pairs with Start, which does the subscribing. OnEnable/OnDisable would change when refreshes happen, so I'm not using them. I'll null-check the field because Start may never run before destruction, and the scaler may already be destroyed. Unity's overloaded null check covers both cases. A test should destroy the banner, raise the orientation event, and assert that nothing throws.